The colour gamut hue error is wrong whenever the measured and reference hues fall on opposite sides of the 0/360 point. Two nearly identical hues can show a huge error, which misleads calibration. The value should be the shortest signed angular difference, still scaled so that 60 equals 1. Separately, exporting report pages to images leaks a GDI image object for every page, and that needs to stop.

Right now HueError is the plain difference between the measured Luv hue and the reference Luv hue, divided by 60. Hue is circular, so a measurement just past 0 compared with a reference just below 360 comes out near -6 instead of a small value. The existing comment admits this. I want the signed shortest difference in the range -180 to 180. Adding 540 before taking % 360 keeps the left operand non-negative for hues in 0–360, so C#'s sign-following remainder causes no trouble, and subtracting 180 re-centres the result. Doing it inline matches the red hue error calculations elsewhere, which get the same expression. A test should pin down that two hues a few degrees apart across the wrap give a small error with the correct sign, that a 30-unit shift still reads 0.5, and what happens at exactly 180 degrees apart, which comes out as -180 rather than +180.

In the page export loop, Image.FromStream produces a Bitmap that is never freed, so long reports pile up GDI handles. I'll dispose the image right after Save. The MemoryStream holds no native resource and can be left to the GC. The comment should say so.